Across our Entitas entity partial classes (UiEntity, TilesEntity, RequestsEntity, CoreEntity, MetaEntity and others), the read-only component accessors and has-checks are still written as verbose get-blocks that do nothing but return a value. This makes the files noisy and out of step with the newer C# style used elsewhere. Bring them to a consistent, compact style with no change in behaviour.

Right now every read-only component accessor on these entity classes, such as shopTargetPanel, hasShopTargetPanel and shopTargetPanelListener on UiEntity, is a property whose only body is a get-block that returns either a cast GetComponent call or a HasComponent call against the matching lookup index. Since these are single-expression getters, turning them into expression-bodied properties gives the same compiled getter with half the noise. I'm leaving the flag properties alone, the ones like isDamage, isBonfireVisited or flagDestroy that have both get and set with branching logic. The Add, Replace and Remove methods also stay as they are.

The only real risk is a typo that changes a cast type or a lookup constant, so I'll keep each expression identical to the old return statement. The other generated entity files need the same treatment so the style is uniform. I should check that the project's C# language level accepts expression-bodied members. Tests here mostly just need compilation plus the existing component add/has/get tests still passing.